The generated Ebx type classes clutter their attribute arguments with explicit casts such as (ushort), (byte) and (System.UInt32) on plain numeric literals. This makes the metadata harder to read and inconsistent across files. The wanted outcome is plain literals in EbxClassMetaAttribute and EbxFieldMetaAttribute, with every encoded value staying exactly the same.

Right now WatermarkStaticState and its sibling classes pass casted literals to the metadata attributes, for example (ushort)34, (byte)2 and (ushort)16579. The casts add nothing. In C#, an int constant converts implicitly to ushort or byte when the value fits, and every value here does: 16579, 0x4133 and 16643 are all under the ushort maximum, and the byte arguments are small. So I can drop the casts and leave the literals unchanged, including suffixed ones like 2U and 0u, and null or typeof arguments where they already appear. The compiled attribute data should come out identical.

The constant conversion only applies when each literal is in range. A value too large for its parameter would fail to compile, just as it already does when an explicit cast is applied to an out-of-range constant. One thing still needs a check: whether either attribute has overloads that a bare null or a bare int could make ambiguous. The other generated types in the namespace need the same edit. A reflection test should confirm that flags, alignment, size, offset and array element size read back unchanged for a few of these classes.